The TypeInfo classes in the Dalsavik.Libraries.TypeInfo namespace format their InvalidCastException messages with the fully qualified Translation.Strings.Format. We want these call sites to use the shorter Strings.Format form. The messages themselves should stay exactly the same, and the code should read more consistently.

GeographyTypeInfo.AsNativeType returns the value cast to GeoGeography when the target is that type. For any other target it throws an InvalidCastException, with text built by Translation.Strings.Format around a KB.K key. The IdTypeInfo and GeometryTypeInfo throw sites use the same qualified prefix. Several files in this namespace are also gaining a static using of GeneralKeyBuilder. So I am tidying how these translation helpers are referenced, and I want to drop the redundant Translation. qualifier everywhere in one pass rather than leave mixed forms.

The risk is name resolution. Plain Strings has to resolve to Dalsavik.Libraries.Translation.Strings in this file. Otherwise it fails to compile, or it binds to some other Strings type. I still need to check this file's using directives, and probably add the Translation using if it is missing. It is also worth checking that nothing in the TypeInfo namespace declares its own Strings.

Behaviour should not change. A test only needs to pin that AsNativeType with an unsupported type still throws InvalidCastException with the same formatted message.